On the A4 tax invoice, the VAT amount column shows the VAT for a single unit, not the VAT for the whole line. A line of 2 at 50 with 15% VAT prints 7.50 there, even though the line carries 15.00 of VAT. Customers and auditors read that column as the line's tax, so it misstates what was charged. The column should show the line's VAT, which is the per-unit VAT times the quantity. The line total and the other columns should stay as they are now.

In the invoice line loop, vatVALUE is computed as Price times LineVAT over 100, which is VAT per unit. It is added to Items directly, and the comment next to it says the column deliberately shows the per-unit figure. The line total already accounts for quantity, so only this column is out of step. I will keep vatVALUE as a per-unit value, because the line total and the running totals probably build on it, and I won't touch how it is computed. I will multiply it by Qty only where the column text is produced, and update both comments to say the column holds the line's VAT. A blank or unparsable Qty already counts as 0, so such a line will now print 0.00 VAT.

The landscape test for the tax invoice template is the natural place to cover this. Each print needs a freshly configured template, so I will wrap the printer-settings lookup, the header and the customer in a local function. That lets me print twice: once with the default grid and once with Qty set to 1 and Price set to 100. Printed.Preview hands back a PreviewPrintController for each run, which lets me compare the first page images.

The two lines are chosen to have the same value (2 × 50 and 1 × 100). They therefore print the same VAT percentage, the same line VAT and the same total, and differ only in the quantity and price columns. The test counts differing pixels in a band of rows covering the columns left of quantity and price, x from 0 to 479 and y from 340 to 409, and expects zero. With the per-unit figure, the VAT amount would read 7.50 on one page and 15.00 on the other, so the band would differ.